The question template category pick-list has no test pinning what it returns. It should offer only the current company's categories, listed by description in alphabetical order, so users never see another company's categories and the order stays stable.

I want a J09 test for the category pick-list that sits next to the existing pick-list tests. It uses the same setup they use: take a fresh company ID from NewCompanyID, then insert rows straight into questionnaire_question_template_category with ExecuteSqlCommand. I insert "Stock" and "Hygiene" for that company and "Other company" for companyID + 1. The other company's row checks the company filter, and putting "Stock" before "Hygiene" means a query that skips sorting and returns rows in insertion order fails.

The test calls listManager.QuestionnaireQuestionTemplateCategories(companyID) and asserts the result is exactly "Hygiene" then "Stock" by description. That pins both company scoping and alphabetical order. I should still check that the method exists with this signature and returns objects with a description property. If it does not sort or filter today, that code needs fixing too. No other file needs to change for the test itself.